The localization editor has several reliability problems. Loading an old A14.7 or A15 localization file that lists the same key twice throws, and leaves the lookup cache half built. Running a replace while the edit box holds unsaved text can lose work: that edit is never kept, and the stale text can overwrite the replaced result on the next click. Saving can leave the output file open if a write fails. Dialog forms are never released after closing. Duplicate keys should load with the last row winning, replacements should survive, and resources should always be released.

The two loaders read each row of the old file into StrItemsA147 or StrItemsA15 with Dictionary.Add, using row[0] as the key and row[4] as the text. Add throws on a repeated key, so one duplicate row aborts the read and leaves the dictionary only partly filled. The comment already in the A14.7 loop says as much. I'll switch to indexer assignment, so a repeated key simply takes the text of its last row. Skipping duplicates would also avoid the exception, but keeping the last row is the least surprising rule for a file that is read top to bottom. The reported count still includes the header row, so nothing else there changes.

The replace handlers for A14.7 and A15 go straight into the foreach over StrItems. Whatever the user has typed in the edit box for the selected item is never written back first. Worse, the box keeps showing the old values after the replace. When the user next clicks, the change check probably sees the box differs from the now-replaced item and writes the stale text over the result. Before the loop, I'll call ItemHaveChange(out index) and, if it is true, WriteToLists(index), then ClearMessage(). That keeps the user's pending edit, and it means there is no stale box content left to overwrite the replacement. Both handlers need the same fix.

In the save path, the FileStream and StreamWriter are created without using blocks. If GetHeader or any ToStr throws, both stay open and the file stays locked. I'll nest them in using blocks. The explicit Close calls can stay inside the block because closing twice is harmless. The clearing of filePath and the ClearMessage call after it are unchanged.

Forms shown with ShowDialog are not disposed when they close. The add-item handler returns early when the Key already exists, so I'll dispose the form there as well as at the end of the method. The buttons on the main form that open FormLocal and FormStacknumber need the same treatment, and there a using block fits cleanly. Other ShowDialog call sites in the project probably deserve a look too.

For tests, the existing old-file fixture should gain a second meleeClub row with different Chinese text. Loading must then succeed without an exception, and the replace must use the text from the later row. A further check should confirm that after a replace, selecting the item shows the replaced value and not the text that was in the box before.